This data view no longer builds against the updated shared UI and common libraries. The storage drop-down in the online-documents and ECR-check filter and the English-localization branch of the type "5" VAT calculation both use names that have changed. The view needs to compile again without changing what users see or how VAT is computed.

Two places in this file use the old library surface. The filter dialog builds the "StorageCode" drop-down with `new DropDown.Storages(includeRetail: true)` when `_isOnlineDocsDataView` or `_isECRCheckDocuments` is set. The VAT helper in the tax-service export area compares `localization` against `Localizations.en`. The neighbouring files are being moved to renamed and reduced signatures in the same way: `defaultValue:` instead of `value:`, `Pie3D`/`Pie2D` chart types, and shorter `AddDateControl` and `AddDropDownControl` overloads. So this is probably the same API shift and not a behaviour request.

For the enum, I switch the check to `Localizations.English`. The type "5" rule has to stay exactly as it is: English applies `vatIncludedInBudgetAmendmentLaw` as a percentage on top of `summa`, rounded to `precision`, and every other localization falls through to the type "2" behaviour. For storages, I call the parameterless `Storages()`. I still need to check whether its default list includes retail storages. If it doesn't, online-doc and ECR-check users lose those entries, and I'd need another way to keep them. A test should pin the type "5" result for English against a non-English localization, and should confirm that the storage drop-down in these two modes still offers retail storages.